Two UI tests, the agenda time-grid test and the planner right-click test, each build an agenda of plain sections by hand before saving it through Main.Data.AgendaUpdate. The setup is copied between them, and the counter-based numbering is easy to get wrong. The test session helpers should be able to save such an agenda from a meeting and a list of titles. The tests would then shrink to their intent, and new agenda tests would be quick to write.

Today each test creates an M2Common.DB with EnforceConstraints off. It adds an Agenda row with the meeting ID and the first cached OutlineFormat, then loops over titles, adding Section-type AgendaItem rows with ItemNum and Sort taken from the table's running count. The planner test numbers items as count + 1 in order. The time-grid test deliberately lists "Public comment" first and assigns 2 - count, so rows go into the table last-to-first while the outline order stays Call to order = 1, Public comment = 2. That reversed insertion is what its assertion about the outline's order depends on, so a helper must preserve it.

I'll put a function in ClientSession next to AddMeeting. It takes the meeting ID and the titles in outline order, numbers each item by its index + 1 with Sort equal to ItemNum, and has an optional flag that iterates the indices in reverse when adding rows. It returns the server's DB from AgendaUpdate, since the planner test needs the saved AgendaID. Numbering by index rather than by row count means order of insertion can't shift the numbers. ItemNum is a Short, so it needs a CShort. The planner test then becomes a one-line setup, and the time-grid test a two-line one. The time-grid test passes its meeting ID to OpenAgenda and AgendaGet directly. The existing assertions still pin behaviour: one "Call to order" row with Duration 900 after the save, and the right-click selection.